Weapon type IDs are bare integers repeated across the weapon classes and the enemy controller: the hammer sets `weaponType = 3`, and enemy code checks `weaponType == 1`, `2`, `3` and `6` to pick slash scales and the shotgun spread. It is hard to see which weapon a number means, and easy to get one wrong. Each type should have a named ID in WeaponConfig, while every numeric value and all gameplay stay exactly as they are.

Today WeaponHammer sets `weaponType = 3` and uses it to index `WeaponConfig.weaponNameList`. Other weapons do the same with their own numbers, and those numbers probably also index damage and mana tables. EnemyController repeats the literals for the slash scale and for the shotgun's five-line indicator. I'll add a named constant for each type in WeaponConfig and use it everywhere. I'm choosing int constants over an enum because `weaponType` is an int used directly as an array index, and an enum would need casts at every lookup. The constants must keep the existing values. WeaponAbyssClaw deliberately shares 10 with the staves, so it gets the staves constant and its table entries don't split.

While in these methods, I'll drop the explicit `(Vector2)` cast on the knockback direction. Subtracting two `transform.position` values gives a Vector3, and Unity converts that to Vector2 implicitly, so the result is the same. A target sitting on the owner still gives a zero vector, and its normalized form stays zero. Tests should confirm:
- each weapon's `weaponType` and `weaponName` are unchanged;
- the hammer's knockback direction is unchanged;
- the enemy slash scale and shotgun line count are unchanged.
Other literal uses elsewhere in the project still need a look.